In the world clock's city list, a line that begins with '=', such as "=Europe/Paris" or a bare "=", is not skipped. Instead it becomes a row labelled with the whole raw line. Lines missing a label or a zone id should produce no row, as "Paris =" already doesn't.

Each line of the "cities" setting is split at the first '=' found by IndexOf. Today the code treats it as a label/id pair only when split > 0. A line whose '=' sits at index 0 therefore falls into the no-separator branch. Both label and id become the whole trimmed line, for example "=Europe/Paris". Both are non-empty, so the skip check never fires and a row is built from a malformed id. This contradicts the comment, which says a line with nothing on one side of '=' gets no row. "Paris =" is already handled because split is positive there and id comes out empty.

The fix is to treat any found '=' as a separator by testing split >= 0. A leading '=' then yields an empty label, and the existing empty-length check skips the line. I prefer this to adding a separate StartsWith('=') guard, because the existing check already covers both sides of the '='. A bare "=" also ends up with both parts empty and is skipped. Lines without '=' still return -1 and use the whole line as both label and id.

Tests should check that "=Europe/Paris", "=" and "Paris =" produce no rows. They should also check that "Paris=Europe/Paris" and a plain "Europe/Paris" still produce one row each.